When the program starts, it checks each competition file's name against its contents. Competitions saved in the program's own current format begin with "460" and are laid out as labelled lines. This check does not handle them, so startup reports "Error! Unknown file format (Sub VerifyCompFileNames)" for them. Their file names are also never repaired when the name or location part is empty. These files should be checked like the older formats. Empty name parts should be filled from the contents, an empty location in the contents should be filled from the file name, and the matching Print folder should follow. On the next start, no "invalid name" message should appear.

The routine reads each competition file into the temp array and switches on temp(0). For the known positional layouts it takes the name, location and date type from fixed indices. For example, one branch reads temp(5), temp(6) and temp(7), and the repair step writes them back to the same indices. Files written by Comp.SaveComp460x don't fit this model. The first line is "460", the second begins with "FormIsSaved, ", and the three values I need sit on lines labelled "Name, Key=N/A, Value=", "Location, Key=N/A, Value=" and "Duration, Key=N/A, Value=". Their line numbers are not fixed. Such a file falls into Case Else, so its name is never reconciled.

Rather than guess fixed positions, I will recognise this layout by "460" followed by the FormIsSaved second line, and give it its own case value, "460x". That keeps whatever a bare "460" branch does intact. When the layout is recognised, I'll find the index of each labelled line once, with Array.FindIndex on the prefix. Reading then means taking the text after the prefix with Mid. Writing means rebuilding the line as prefix plus value, at the same index, so the other lines keep their order. The rest of the routine already works on sFileCompName, sFileCompLocation and sCompFileDateType, so renaming the file and the Print folder needs nothing new. The lookup assumes all three labels exist, and that the file has at least a second line when the first is "460". Those assumptions hold for files the program writes itself.

For writing back I'll build the text myself: join the lines with vbCrLf and end with a trailing vbCrLf. This pins the line ending explicitly instead of relying on the environment's newline through File.WriteAllLines. That is probably what the program's own writer expects, though I should confirm against SaveComp460x. All three write sites need the same treatment.

The test should build three own-format files from the test data. One has an empty location in its name, one has an empty name in its name, and one has an empty Location in its contents. Two of them also get Print folders. After start, the test should assert the corrected file names and the renamed Print folders. It should then open each competition in sorted order and check the title text shows name, location and date. Finally, a second start must produce no "invalid name" message. OpenTestComp needs an optional item index for this.